The dual cylinder-pressure profile part still pulls in namespaces it no longer uses, and it declares the per-channel profile-part name and version paths as BlockAddress, although the part factory hands them out as text paths. It should fit the current interfaces and build cleanly. Saved configurations should still have each channel's name and version checked on load, unless the profile helper reports inactive.

In ReadPartMetaDataFromContainer the part fetches its BasisInfo block through _ba_BasisInfo. It then asks AbstractSingleChannelPartFactory for the name and version paths of its channel and stores both in BlockAddress locals. The sibling AbsoluteBearingVibrationLF part takes the same two getters into String, so the getters return text paths, not block addresses. Several of this file's usings are also stale: DixonBaseInterface.ComponentsDatabase, DixonBaseInterface.Profile, the CommonProfMetaData namespace and WendyProfileModule.ProfileView. Once they go, BlockAddress probably resolves to DravaRia.AtgCommunication.BlockAddress, which holds block constants such as COMPONENT_METADATA. That type cannot take a path string, so the locals should simply be string.

I could have used var, but an explicit string matches the sibling part and makes it clear that these are lookup keys into the block. Keeping the old imports only to make the old type resolve would hide the mismatch. The checkInactive early skip and the BasisInfo lookup stay as they are. I still need to check the rest of the method: wherever these two locals are passed on, for example into the value lookups on srcCont, the calls must accept strings. The same import cleanup runs across the other profile files. A test should pin that a container whose per-channel name and version match is accepted, that a mismatching one is rejected, and that both checks are skipped while the helper reports inactive.